The code that works out where the player starts in Headquarters decides between the arena's win ending and its quit ending by casting the stage completion to an int and comparing it with 0. That silently relies on the enum's ordering. The check should test the victory outcome by name, so that reordering the completion values cannot send a winning player to the quit location.

Today the start-location chain in Headquarters_Manager falls through to a final branch. There, (int)Stage_Manager.lastStageData.completion == 0 picks StageEnd_Win on the previous StatCard_Stage_Arena, and anything else picks StageEnd_Quit. Earlier branches already handle the bus stop, the hub and the death case. So this comparison only separates a win from every other non-fatal ending. The magic 0 stands for victory, which matches how UI_StageEnd treats completion as StageCompletion.Victory in its close and bonus logic.

I'll compare directly against StageCompletion.Victory instead of keeping the int cast. That way the intent is readable, and it matches the same cleanup going on in UI_StageEnd and the StateList.Base comparisons elsewhere. Behaviour stays the same as long as Victory is the zero value, which those sibling edits suggest. A test should pin that a Victory completion with the core character not among StageCasualties yields StageEnd_Win, and that any other completion yields StageEnd_Quit. The later pilot-rescue override still takes precedence either way.